Two mesh-listing problems need fixing. When a user imports a file such as "star" and opens its card, the card's title should show the imported file's name. When a drawn mesh is removed from the "_drawn" drawer, the server should stop listing it there, so it does not come back at the next login.

When MakerAssets builds a mesh from an imported file, it sets meshName from the file name, but localisedName is probably left empty. The title label on the display card most likely reads localisedName, which would leave the title blank. I could make the card fall back to meshName, but setting localisedName where the mesh is created keeps every screen that reads it consistent. I have to do this in both creation paths. The single-file path uses fileName. The indexed path uses fileName plus the index, so there it should copy meshName. The test should check that the card for "star" has the title label "star".

Emptying the drawer of a drawn mesh already clears the local state. The test shows that dataShapes becomes empty and that meshInCategoriesIds["_drawn"] no longer holds the id. The server's copy of the mesh probably still has the "_drawn" category, so a fresh login would list it again. Removing the mesh from the drawer therefore also has to clear its category on the server. That code lives elsewhere and still needs a look. The test should assert that Store.FindMesh(id).Category is an empty string.